In the controls script, the block that handles a target whose targetString contains "From" reads an index out of the string and stores it in a local named `traintoredex`. The name is unclear and does not say that it is the index of another target in `targets` whose wagons get copied. Please give this variable a name that says what it holds. Behaviour must not change, because this is only a readability cleanup.

When a target's targetString contains "From", the code splits it on '|' and parses the second piece into `traintoredex`. That value is then used only as an index into `targets`. If the previous target's type is not 2, the current target's `wagons_tc` becomes a copy of that source target's wagons. Otherwise the previous target's wagons come first and the source target's wagons are appended after them. The name `traintoredex` is unclear and hides the fact that it is a target index. I'll rename it to `from_target`, which matches the "From" marker it is parsed from. A comment would be the other option, but the name appears in six places, so renaming is clearer.

This is a rename of a local variable and nothing else. The parsing, the `targets[index - 1].type != 2` check, the array sizes, the copy offsets and the assignment to `wagons_tc_full` all stay the same. I need to replace every use inside this block, including the loop body that indexes by `j - targets[index - 1].wagons_tc.Length`, so that no stale reference is left. The local is declared inside this if-block, so nothing outside it can depend on the name. I should still check that `from_target` doesn't shadow an existing field or local in the method. A test, or a quick run of a scene that uses a "From" target, should confirm that the resulting wagon arrays come out the same in both branches.